Comparing two `EligibilityInfo` values with `Equals` only checks one direction: if this instance's passenger refs are a subset of the other's, they count as equal even when the other has extra refs. Equality should be symmetric, so swapping the operands gives the same answer. Equal objects also need matching hash codes so they behave correctly in dictionaries and sets.

Right now `Equals` compares `Error` and then checks that every entry of `PassengerRefs` (null treated as empty) is contained in the other's list. That is a subset test. So [A] equals [A, B] but not the reverse, and a null list equals anything with a matching error. `GetHashCode` combines `Error` with the list reference itself, so two separate lists with the same contents hash differently, which breaks the equality/hash contract.

I'll add the reverse containment check so both lists must contain each other's elements, still ignoring order and duplicates. For the hash, I need something order-independent that equal objects share. The distinct count of refs works for that, because mutual containment means equal distinct sets. It is weak as a hash, but it is correct. Tests should pin down symmetry with [A] vs [A, B], null vs empty being equal, reordered lists being equal, lists that differ only in duplicates being equal, and equal instances producing equal hash codes.